The clothing colour filter drops any colour typed with a space after the comma. "Black, Red" only matches black, because " Red" fails to match silently. Users naturally type spaces after commas, so a comma-and-space list should filter exactly like the same list without spaces.

Today the search agent splits the top-colour and bottom-colour filter text on bare commas and compares each piece exactly against the localized colour names from Language.GetText. Any piece after a ", " keeps its leading space, so it equals no colour name and falls through as an unknown name, which is ignored. The fix is to trim each piece after splitting, for both the upper and lower clothing colour paths, since they share the same parsing. I'd rather trim the pieces than split on ", " as well, because trimming also covers trailing spaces and uneven spacing. The existing comment that describes the leading-space failure needs updating too.

The test should fix the outcome. "Blue, White" on Top-Color has to give the same events as "Blue,White". "Gray, Black" on Bottom-Color has to match all three events, which confirms that the second colour after the space really counts.